The production-entry cost queries give wrong totals in two ways. First, the purchase-price lookup builds its date range from the server's current culture. On a server whose short date format the database does not read the same way, the range fails or matches the wrong dates. Second, any product whose waste ratio (SarfOrani) is empty silently drops out of the consumption sum, so materials go missing from the total. Totals should not depend on the server's regional settings. An empty waste ratio should count like zero, meaning no waste.

The query in this file (namespace Mobile_Socket.UretimGiris) is one large interpolated string passed to fb.TabloCek with Provider. The PRICE subquery limits bl."Date" to a range between two literals built from d1_12 and d1 with ToShortDateString(), each wrapped in cast(... as timestamp). The comment below the query says it openly: the database must read the current culture's short date format as a timestamp. That holds on a server with a matching culture and breaks on any other. With a day-first format such as dd.MM.yyyy, the cast either errors or swaps day and month, and the price comes back wrong or falls to the COALESCE default of 0.

The fix for the dates is to write them as yyyy-MM-dd, which the database reads the same way whatever culture the server runs under. I could pass the dates as real query parameters instead, but the whole query goes to fb.TabloCek as a single string, so that would mean changing the helper's signature and every caller. A fixed unambiguous format keeps the change local. ToShortDateString already dropped the time part, so the bounds of the BETWEEN stay at midnight of each day, as they were. The comment next to the TabloCek call must then say the literals are yyyy-MM-dd rather than claim a dependence on culture.

The second problem sits in every ANABIRIMSARFIYAT and HOMEQUANTITY-style product. Each uses a simple CASE on p."SarfOrani" with arms "when 0 then 1" and "when null", and an else that gives SarfOrani/100 + 1. A simple CASE compares with equality, and NULL = NULL is not true, so the null arm never fires. A NULL SarfOrani falls to the else, the arithmetic yields NULL, and the whole consumption figure for that row becomes NULL. The outer sum then ignores it, so the material disappears from the cost. The intended meaning is clearly that a missing ratio means no waste, a factor of 1.

I will wrap the operand as COALESCE(p."SarfOrani", 0) so NULL reaches the "when 0" arm. I considered rewriting each CASE as a searched CASE with "when p.SarfOrani is null or p.SarfOrani = 0". But the expression repeats many times across this file and several others, and the one-token wrap keeps every copy the same shape. That makes a mechanical, reviewable edit. The "when null" arm stays as harmless dead text. Non-null values behave exactly as before: 0 gives 1, and 5 gives 1.05.

The same CASE appears in both query methods in this file, in each union branch: the cpt/ptd branches, the cp branch with COALESCE(c."Quantity", 1), and the cps PackageQuantity branch. Each needs the wrap in both the base-unit and the unit-quantity expressions. The sibling query builders in the same namespace carry identical CASE blocks and need the same edit. The one with an explanatory comment describing the NULL drop-out should have that comment rewritten to say a NULL is read as 0. Any other place that formats dates with ToShortDateString into SQL probably deserves a look too.

A test should run the total under a culture whose short date format is day-first, and check that purchase lines inside the range are priced and lines outside are not. It should also set up a product tree where one component has a NULL SarfOrani. That component must contribute its quantity times factor 1, the same as a zero ratio, and another with ratio 5 must still get 1.05.